Three behaviours in the multi-report view model are wrong. Opening a standalone report does not wrap it in a new multi-report; only reports already flagged as sub-reports get wrapped. When missing links are detected and the user is asked whether to add them, answering anything but the one combined answer still adds them, so declining has no effect. And the user can delete the only remaining sub-report, leaving an empty multi-report. Standalone reports should be wrapped, existing multi-reports bound unchanged, missing links added only on Yes, and the last sub-report kept.

GetMultiReport now tests IsSousReport is false and returns the report unchanged in that case. So a plain standalone report passes through unwrapped, and only something already marked as a sub-report reaches the wrapping path. The condition is inverted against what the method is for. The question that decides whether to wrap is whether the object is already a multi-report, so I'll test IsMultiReport and return early on that. Any other report, standalone or sub, then gets wrapped. The constructor's summary makes the same wrong claim, so I'll reword both comments. Because wrapping can open dialogs, more reports will now reach code that may block on the user. That is intended, but the callers of GetMultiReport probably deserve a look.

In the missing-link block, resultatDemandePerso is set to liaisonAjouter, the rebuilt existing links only, when the prompt returns YESYESTOALL. Every other answer falls through to the full merged list, including a plain No, so declining still adds the links. I'll flip the test so that any answer other than EnumDialogResult.Yes keeps the existing links. Yes, or no missing link at all, applies the merged list. I could instead list the refusing answers one by one, but that would break again the next time the dialog gains an option. Treating only an explicit Yes as acceptance is the sturdier choice.

In the deletion loop, a sub-report found through GetByIdentifiant can be removed even when it is the last one. I'll also require SousReports.Count > 1 before prompting. Because the count is read on each pass of the loop, a multi-item selection stops once one sub-report is left, and no prompt is shown for the rest.

Tests should pin down that a standalone report comes back wrapped while a multi-report comes back as the same instance. They should check that No, or closing the missing-link dialog, leaves just the existing links and Yes merges them. And they should confirm that deleting the sole sub-report, or all sub-reports at once, leaves one behind.